Calling CStringArray_Add on a managed CStringArray handle does not append anything. Both overloads, the one taking a C string and the one taking a std::string, write at an index equal to the current element count. That index is one past the last valid slot, so nothing is stored and the count does not grow, or the native side rejects the index as out of range. Add should behave like MFC's CStringArray::Add: the array grows by one, the new string sits at the end, and the call returns its index.

Right now CStringArray_Add reads the element count from the native object at offset 8. It then passes that number as the index to the imported native SetAt, through CStringArray__SetAt_int__char_const__ for byte* input or the basic_string variant for ATL.bz* input. It returns that same index. The doc comment claims the new element lands at the end, but SetAt in MFC only overwrites an existing slot and does not resize. Index n, where n is the current size, is always out of range. So every Add either fails, which probably shows up as the invalid-argument throw (this file already imports AfxThrowInvalidArgException), or corrupts memory past the buffer. Either way the count never changes, so the next Add targets the same bad index.

The cause is the choice of native entry point, not the index math. Writing at index n is exactly right for an append, provided the callee grows the array to n+1. SetAtGrow does that. So the fix is to bind both imports to the SetAtGrow exports, "?SetAtGrow@CStringArray@@QAEXHPBD@Z" and the matching basic_string mangling, and to rename the extern methods so the names say what they call.

One alternative is to call the native Add directly. Another is to call SetSize before SetAt. Either needs a new import with a mangled name I would have to confirm is exported from GXAPI. Two calls also add a second crossing into native code. The SetAtGrow overloads have the same parameters as the SetAt overloads already imported: a this pointer, an int, and either a char pointer or a const std::string reference. That makes this a signature-compatible swap. I am assuming GXAPI exports SetAtGrow with those exact decorated names, and I still need to check the export table to confirm it.

Other callers of the old extern names would break when I rename them. I still need to search for any use of CStringArray__SetAt_int__... outside the two Add overloads. If something really needs overwrite-in-place SetAt semantics, it should keep a separate SetAt import and not be quietly redirected to SetAtGrow. The doc comment on Add should also say that growth happens through SetAtGrow, so nobody changes the index back later. Reading the count at offset 8 stays as it is. That assumes the m_nSize layout of a 32-bit MFC CObArray-style object, which is consistent with the ThisCall/QAE decorations.

A test should start from an empty array. Calling Add twice with different strings should return 0 and then 1. The count at offset 8 should then read 2, and reading each element back should give the strings that went in. The test should cover both the byte* overload and the ATL.bz* overload. It should also check that Add on an array that already holds elements appends rather than overwriting the last one.